Two spots in Module1 are cluttered with noise that hides their meaning. The registration of the release-managed-class-factories destructor carries an unnecessary function-pointer cast. NeedsNativeInitialization wraps an already-boolean expression in a redundant true/false conditional. The code should read plainly without changing behavior.

RegisterReleaseManagedClassFactories passes the address of ReleaseManagedClassFactoriesDestruct to _atexit_m through an explicit cast to delegate*<void>. That cast probably repeats the type the address-of expression already gets from _atexit_m's parameter, though I should check that parameter's type to confirm. If it matches, I can hand over the method address directly. The same exit function gets registered, only the spelling is shorter.

NeedsNativeInitialization computes a boolean from HasPerProcess, isPerProcessInitialized, HasNative, isNativeInitialized and __native_startup_state, then runs it through "? true : false". That conditional does nothing, so I return the expression as it is. The short-circuit order and the [return: MarshalAs(UnmanagedType.U1)] attribute stay the same, so callers see identical values. A test only needs to confirm the build still compiles and that the initialization decision gives the same results for each combination of flags and startup state.